The time label in the user-name component never shows up. The method that parses the entered time calls GUI.Label directly, but Unity only allows GUI calls inside OnGUI. The formatted time (for example "03:151") should stay on screen after the operation runs.

Right now `operation` parses the field into seconds and builds a `TimeSpan`. It formats only the seconds and milliseconds into a local `answer`, then calls `GUI.Label` right there and prints "time = " plus the answer. Since that call happens outside OnGUI, Unity won't draw it, so the label never appears. I'll make `answer` a field that starts as `string.Empty`. `operation` will only compute and store it, and a new `OnGUI` will draw the same label at the same rect every GUI pass. Storing the value and drawing it each pass is the normal Unity pattern; drawing once at call time can't work.

Before any operation, the label is empty. After a parse failure, the previous answer stays, because the `FormatException` comes before the assignment. A test should call `operation` with "3.1516", check that "time = 03:151" is still printed, and check that sending OnGUI outputs "03:151". The timer's text handling changes too, so its test is updated alongside.